When I start an online match and play a hole while still waiting for an opponent, the match data that gets sent drops my own shots for that hole. My shots should be kept, so the opponent who joins later can see how I played it.

When the match data is serialized, the loop over turns always clears PlayerData[_opponentPlayerIdx].Turns[i].Shots, so only the local side's recent shots go out. The trouble comes from how the indices are set. With a single participant, the branch that assigns the opponent index never runs, so _opponentPlayerIdx stays 0, which is also the local index. The unconditional clear then wipes the local player's shots. The nearby clear of PlayerData[1] is already skipped while _waitForOpponent is set, but the opponent-index clear is not.

I could give the opponent index a different value while waiting, but PlayerData[1] may be null then, and other code probably reads _opponentPlayerIdx. So I'll do the smaller fix: skip the clear while _waitForOpponent is true, and update both comments to say the indices coincide only until someone joins. A test should load the sent match before anyone joins and check that player 0's first turn has a score of 1 and exactly one shot. Once an opponent has joined, the existing flow should still clear the opponent's shots.